In the kernel awareness task list, walking the task linked list depends on the target exposing OSDbg_FlagGrp.DbgNamePtr. Today the walk only moves on to the next task after the HPT-waiting name lookup finishes. On targets or builds where that symbol is missing or invalid, the walk stops after the first task, and the rest of the tasks never appear. The screen should list every task whether or not HPT-waiting information exists. That column can stay empty when the symbol is unavailable. Targets that do have the symbol should behave as they do now.

The task list is filled by a chain of asynchronous reads. When a TCB structure update arrives, the handler stores it as CurrentStructureElement and goes through GetStructureValues. For the name pointer member it calls AskForName. The other members are dispatched to SetUpdateForStructureMembers. When the name string arrives, the NamePtr_SymbolName case fills currentRow.Name. The HPT-waiting symbol, OSDbg_FlagGrp.DbgNamePtr, is added to _genericLinkedList only when it resolves and IsValid. The step that moves to the next task, incrementing currentRowIx and calling AskForNextTCBTask, probably sits at the end of the HPT-waiting (ResolvedDbgName_SymbolName) path. That still needs a look to confirm. If it is right, then a target without the symbol never reaches the advance, and the list stalls after one row.

I will keep the result of the symbol check in a field, hptWaitingAvailable, set at the place where the symbol is resolved today. The update handlers can then branch on it. When the symbol is unavailable, the name-received case advances the walk itself, since no HPT-waiting reply will ever come. A structure may also produce no name request at all. In that case nothing would come back to trigger the advance, so I will track whether AskForName was called during the member loop. If HPT-waiting is unavailable and no name was requested, the walk advances right after the loop.

I considered always advancing after the name, whatever the symbol state. That would fire AskForNextTCBTask twice per task on targets that do have the symbol, because the HPT-waiting path already advances. Gating on the stored flag keeps the existing ordering intact for those targets. Advancing straight from the structure handler is not an option either. The name reply would then arrive after currentRowIx had already moved, and it would fill the wrong row.

The flag has to be set before the first structure update is handled. That holds if the symbol setup runs before the walk starts, which is worth checking. A test should run against a target without the symbol and check that every task row is listed with its name. A second case should cover a target with the symbol and check that each task is requested exactly once and that rows line up with their names and HPT-waiting values.